When the setup tool passes an argument that needs quoting, such as a folder path with a space that ends in a backslash (for example `D:\my labs\`), the trailing backslash escapes the closing quote. The receiving program then sees a broken argument. Arguments should reach the other process exactly as written, backslashes included, so paths chosen by users keep working.

Right now JoinArgs wraps an argument in quotes when it is empty or holds a space, tab or double quote. Inside those quotes it only turns each `"` into `\"`. Under the usual Windows command-line parsing rules, backslashes are literal unless they sit right before a quote, where 2n backslashes become n. So a path like `D:\my labs\` comes out as `"D:\my labs\"`, and the final `\"` is read as an escaped quote instead of the closing one. The same happens with a run of backslashes before an inner quote: `a\"b` becomes `a\\"b`, where the two backslashes collapse into one and the quote is no longer escaped.

I'll fix this with two regex passes, so Regex needs its using. The first pass doubles any run of backslashes that sits before a quote and then escapes the quote. The second pass doubles any run of backslashes at the very end, because the closing quote goes right after it. Backslashes in the middle, like the one after `D:`, stay single since they are literal. The unquoted branch stays as it is, because a bare argument with no quote in it parses its backslashes literally. I'll update the doc comment with the trailing-backslash example. A test should pin down `D:\my labs\`, an argument with backslashes before an inner quote, the empty argument, and a plain argument that passes through unchanged, ideally by splitting the result back with CommandLineToArgvW.